The time trial wheel reads its input through the old `ReInputActions` IDs from the Rewired ControlMapper plugin namespace. The rest of the game is moving to the generated Rewired action constants with new UI action names. The wheel needs to read cancel, horizontal navigation and submit from the current UI actions, so it keeps responding once the old IDs and that plugin import go away.

Right now `TimeTrialWheelController` casts `ReInputActions` values to int for each read. When the menu is closed, `BACK_BUTTON_ELEMENTARY` closes the wheel. The `TOP_MOVE_INPUT` axis moves the wheel when it is above 0.2f or on the other branch of that switch. `CONFIRM_ACTION_BUTTON_ELEMENTARY` either plays the denied feedback when the locked object is active or opens the menu. When the menu is open, the back button calls `GoBack`. The only reason the file imports `Plugins.Rewired.Scripts.Rewired.UI.ControlMapper` is that enum. Other controllers such as the piano, bow and settings code are being moved onto `RewiredConsts.Action` at the same time. Leaving this one on the old IDs would mean it reads actions that may no longer map to anything.

I'll map back to `UICancel`, the horizontal axis to `UIHorizontal` and confirm to `UISubmit`, and drop the unused using. I'll keep the existing `(int)` casts. They do no harm whether the constants are ints or enum-like, since `PianoController` passes them without a cast. The branching logic and the 0.2f threshold stay as they are. One thing to check is that the Rewired input map really binds `UIHorizontal` in the map category this player has active while the wheel is open. If it doesn't, the wheel silently stops moving. A manual test should open the wheel and confirm that each direction rotates it, that submit opens the menu or triggers the denied feedback on a locked entry, and that cancel both closes the wheel and backs out of the menu.